The Slot288 condition registrations no longer build against the current condition provider API. `RegisterCondition` now names its second parameter `condition`, but this file still passes `conditionBase:`. Each registration should keep its existing key and logic while using the current parameter name, so the slot compiles alongside the other slots that are being moved to the same API. Behaviour must not change: this is a source-compatibility fix only.

Each call in this file uses named arguments: `key:` for the string identifier and `conditionBase:` for the condition object. That covers "IsFreeSpinsReTrigger" (both registrations), "HasExpandedIcons" and "BeginFreeSpins". Named arguments bind to the callee's parameter names. Since `RegisterCondition` now takes `key` and `condition`, every `conditionBase:` call fails to compile. The same clean-up is happening elsewhere: Slot256 moves from `id:` to `key:` alongside `condition:`, `CompositeCondition` switches to `any:` and `innerConditions:`, and the Slot272 `TransitionIndex.FromType` call switches to `from:` and `to:`.

I could drop the names and pass the arguments by position. But the rest of the codebase keeps named arguments for these calls, and they read better with long lambdas. So I only rename `conditionBase:` to `condition:`. The `key:` arguments already match and stay as they are. The condition bodies stay unchanged: the `IsFreeSpins` plus scatter composite with `ToResponseCondition`, the expanded-icon check through `_expandedIconCalculator`, the `freeSpinModeId == 1` gate in "BeginFreeSpins", and the previous-response check in the second re-trigger condition.

Nothing in the argument values changes, so runtime behaviour should be identical. Other Slot288 files probably call renamed APIs too, such as `TransitionIndex.FromType` or `CompositeCondition`, and still need a look. The main check is that the project compiles. A useful test would register this provider and confirm that each key resolves to a condition giving the same results as before, for example that "BeginFreeSpins" stays false when `freeSpinModeId` is not 1.